The "Wave editor" menu item opens the editor without ever asking which wave file to work on. Its Import and Save therefore have no folder to read from or write to. It should let the user pick a wave file, as Wave update does, and open nothing if that pick is cancelled.

Today the "Wave editor" menu delegate creates a UserControl8, puts it in a Form and calls Init, but it never sets WaveFileName. The editor's m_Button_Import_Click derives the source folder from WaveFileName, and its documented behaviour is that the name must hold a backslash or Substring throws. So from the menu, Import has nothing to work from, and Save, which writes into strOpenFilePath, probably does too. I'll show an OpenFileDialog before building the editor, filtered to csv files with CheckFileExists off so a folder with no files yet can still be chosen, and set WaveFileName from the picked path. On cancel the delegate returns null.

The shared menu runner does `using (Form form = create())` and then calls ShowDialog. A using block tolerates null, but calling ShowDialog on null does not, so it needs a null guard. In the editor, Import and Save should both take the folder from Path.GetDirectoryName and build paths with Path.Combine. A test should drive the menu item: type the path into the file dialog, import from the csv files already there, edit the voltage, save, and then check the rewritten analog file and the new wave file in that folder.